Once a wall run starts, it keeps going as long as the player stays beside a wall, even after the wall-run key is released. Letting go of the key should end the run, so that wall running lasts only while the player holds the key.

Right now this per-frame check casts rays to the right and left along orientation.right against the isThisaWall mask, with a length of 1. It calls StopWallRun only when both rays miss. Nothing here looks at wallRunKey, so releasing the key has no effect while a wall is still within range. The run probably begins on that key somewhere else, which makes it odd that letting go doesn't end it.

My fix is to also call StopWallRun when Input.GetKey(wallRunKey) is false. Polling the held state every frame matters here. Lean straightens at up to tiltSpeed degrees per second, so StopWallRun has to keep being called on each following frame to finish undoing the tilt. A one-shot GetKeyUp wouldn't do that. I still need to confirm that StopWallRun is harmless to call repeatedly when no run is active. A test should cover three cases: releasing the key next to a wall ends the run, holding it keeps the run going, and the lean returns fully upright.